The contracts project holding VsCodeServerRuntimeStatusDto in CalsaBex.HttpApi.GrpcContracts.Session.V1 does not build. The constants that give each field's number, from StatusFieldNumber through StatusMessageFieldNumber, carry a debugger attribute that the compiler does not accept on a field, so every one of them raises an error. The project needs to compile cleanly again, with the message shape, field numbers and property behaviour unchanged, so that the HTTP API and its gRPC session contracts can be built and shipped. The same fault probably affects other contract files in the project.

In VsCodeServerRuntimeStatusDto, each field has a public const int holding its number, such as StatusFieldNumber = 1, HostFieldNumber = 3 and StatusMessageFieldNumber = 14. Each constant carries two attributes: global::System.Diagnostics.DebuggerNonUserCodeAttribute and global::System.CodeDom.Compiler.GeneratedCodeAttribute("protoc", null). The property or accessor that follows each constant carries DebuggerNonUserCodeAttribute as well, as does the Clone method above them.

The build fails because DebuggerNonUserCodeAttribute only targets classes, structs, constructors, methods and properties. Placing it on a field, and a const is a field, breaks that usage rule, and the compiler rejects each of these fourteen declarations. GeneratedCodeAttribute has no such limit, so it can stay where it is. On properties and methods, DebuggerNonUserCodeAttribute is valid and is what makes the debugger step over accessor bodies. A constant has no body to step through, so the attribute gives nothing on a field even where it is allowed.

My fix is to drop DebuggerNonUserCodeAttribute from the fourteen field-number constants and change nothing else. One option is to remove the attribute everywhere in the file. That would fail in a quiet way: the file would still build, but the debugger would start stepping into every property getter and setter and into Clone. Another option is to suppress the error or wrap the attribute in a conditional. I reject that because CS0592 is a hard error, not a warning, and the attribute has no use on a constant anyway. Since the file is marked as protoc output, rerunning the code generator with a matching plugin version may also produce the right form. For now, a direct edit that matches that form is the smallest step that gets the build working. If the file is later regenerated, I need to check that the output does not put the attribute back on the constants.

Edge cases are few. The values 1 through 14 must stay exactly as they are, because they set the wire format and other code may refer to them by name. I only touch the attribute line above each constant. The doc comments stay. So do the repeated ActiveCapabilities property and the other properties with their own DebuggerNonUserCodeAttribute. The constant names stay, so any code that refers to them keeps compiling.

The task says other files are probably affected too. Probably every other message class in the contracts project has the same attribute on its FieldNumber constants, and each one needs the same fix. I will search the project for constants whose name ends in FieldNumber and that have this attribute directly above them, so that none are missed and the build is clean as a whole. I should also check whether a build or generation step writes these files, so the fix is not undone later.

For tests, the main check is that the contracts project compiles without errors. Beyond that, a small test should confirm that the FieldNumber constants on VsCodeServerRuntimeStatusDto still hold 1 through 14 in order. It should also check that a message with every field set, including host, ports, base_url, last_attempted_at_utc and the repeated active_capabilities, survives a serialize and parse round trip unchanged. Such a test shows that only metadata changed. A reflection check that DebuggerNonUserCodeAttribute is still present on the properties would guard against too wide a cleanup.